The episode-select menu sets up Physics2D solver settings with four oddly named local constants. They are declared at column zero in the middle of the method body, which makes the method hard to read. The settings should be tidied without changing their values. The same cleanup applies elsewhere, such as the item creation helper in ItemTypes.

At the end of this method in MenuEpisodeSelect, after RefreshGraphics(), there are four const locals: conbaugarteScale, conbaugarteTOIScale, conpositionIterations and convelocityIterations. They are declared flush-left inside an indented method, and each is used exactly once to set Physics2D.baumgarteScale, baumgarteTOIScale, positionIterations and velocityIterations. Their names add nothing over the property names they feed, and "baugarte" is misspelled, so they hurt readability more than they help. I will assign the literals .2f, .75f, 20 and 20 directly to the Physics2D properties and drop the constants. I could promote them to class-level constants instead, but nothing else in the method uses them, so that seems like extra ceremony.

The behaviour must stay identical: the same values, set in the same order, after RefreshGraphics(). In ItemTypes.CreteItem I am doing a matching cleanup, folding the null initialisation into the CreateRecycledItem call. A quick check should confirm the four Physics2D values after the menu initialises.